Reloading a gun that still has rounds in its clip currently throws those rounds away. The reload takes a full clip's worth from the reserve, or sets the clip to whatever is left in the reserve. A reload should only top up what is missing, and the leftover rounds should stay in the clip so no ammo is lost.

After the reload wait, the coroutine checks whether `playerControl.slotsAmmo[ammoSlot]` holds at least `clipSize`. If it does, it subtracts a full `clipSize` from the reserve. If it doesn't, it overwrites `clipAmmo` with the whole reserve. Either way, the current `clipAmmo` is ignored, so rounds still in the clip vanish on a partial reload. The fix is to measure the shortfall, `clipSize - clipAmmo`, and use it both in the comparison and in the subtraction. In the small-reserve branch, the reserve is added to `clipAmmo` instead of replacing it. That keeps the existing two-branch shape and the final `ammo` sync.

Edge cases. With an empty clip the behaviour is unchanged: reserve 4 still gives 4/0. A reserve exactly equal to the shortfall takes the first branch and ends at zero. The comment's examples must match: clip 2 with reserve 10 gives 6/6, and clip 2 with reserve 3 gives 5/0. Tests should cover a partial reload from a large reserve, where 11/320 becomes 12/319 rather than 12/308. They should also cover a partial clip topped from a small reserve, where 4 plus 3 gives 7/0.